Two tests each build the same fully populated MEETINGS rule by hand, and the copies have already drifted apart in their actions. I want one shared test rule, with a non-default value in every field, that both tests use, so the setup cannot diverge again.

Today Job05_EditShowsEveryValueAndUpdatesTheRule and SavedRuleKeepsEveryFieldAndItsCopyIsItsOwn each assemble a MEETINGS rule inline. They set the same description, criteria, To and Title, but their action lists differ. One uses OpenToDo and ExportEmf with every flag true. The other uses OpenCalendar and ExportNote, with some flags false. I'll add a static builder next to the existing rule helpers and Criteria. Each call returns a new LRule, so a test that changes its copy cannot affect another test. I set IsActive to true explicitly so that every field carries a value of its own.

I prefer a plain builder that tests adjust afterwards over a builder with parameters for every variation. The save test only needs to set IsActive to false and replace Actions[1] with an LActionMITitle whose flag is false, so a saved false value still gets a round trip. That test no longer covers OpenCalendar or ExportNote, so I need to check whether its assertions depend on those action types. The test should confirm that every field, including IsActive and each action's flag and value, survives a save and load unchanged.